The generated player camera rig's free-look camera has no follow or look-at target, so it doesn't orbit the player. It should track the rig's follow target, which the controller moves with the player, so the free-look view works right after setup.

In the loop that builds each PlayerVirtualCamera under the rig, I add a component of cameraType, pass it through Deserialize, and store the result straight into the "virtualCamera" field. Nothing sets Follow or LookAt on it. For the free-look camera that leaves it aimed at nothing, even though the rig already holds a "target" transform that the controller moves with the player.

I'll cast the deserialized component to CinemachineVirtualCameraBase and, only when type is PlayerCameraType.FreeLook, set both Follow and LookAt to the rig's target, which I read with Get(rig, "target"). I limit this to FreeLook because I'm only sure that camera is meant to orbit this target. The cast assumes every cameraType is a Cinemachine camera, so I should confirm that. The rig's target must also already be assigned by the time this loop runs, or Follow ends up null. A test should build the rig and check that the free-look camera's Follow and LookAt both equal the rig's target.